In the HUD code, two local variables have unclear names: the popup message being examined in the backward scan for the last message with a matching animation type, and the item fetched for the night-message construction placeholder. Readers have to stop and work out what each one holds. Give them descriptive names so the code reads more easily, with behaviour unchanged.

In the popup logic, the loop walks `popupMessagesList.buffer` from `size - 1` down to 0. It keeps the first entry whose `AnimationType` matches `animationType` according to `arePopupAnimationTypesEqual`, stores it in `lastMessage`, and breaks. The loop variable is called `message0`, and the trailing zero suggests something that isn't there. I'll rename it `shownMessage`, because the entries in that list are messages already queued or displayed. Further down, the night-message handler picks a recipe ID based on `oldNightMessageMode`, looks up the recipe, and fetches `resItem` through `ShopsManager.S.GetAnyShopItem(recipe.ResultingItemID)`. Since that value is the recipe's resulting item, `resultingItem` states that directly.

Both variables are locals, so the rename only touches their declarations and the places they're used in the same block. Nothing outside this file depends on them. The loop bounds, the break, and the arguments to `BuildConstructionPlaceholder` all stay the same, so no test needs updating; a compile and a quick popup check are enough.